When a work item's alarms are unregistered, only one scheduled alarm job is removed. If several alarms were enabled, each logged its own job, and the others stay behind and can still fire for a work item that no longer wants them. Every alarm job logged for the work item should be removed.

Right now unregisterAlarms asks getAdhocAlarmJobEntry for a single job id for this case and work item, and calls removeJob only if that id is non-zero. That assumes one job per work item. Each enabled alarm schedules and logs its own job, though, so the leftover jobs survive. Removing a job also leaves its log row in place, so calling the single-id lookup in a loop would probably keep returning an id already handled. That rules out looping over getAdhocAlarmJobEntry. Instead I query JobLogService's GetAlarmJobLogInfoQueryResult, filter by IdCase and IdWorkItem, skip IdJob of 0, take distinct ids, and remove each one.

The sibling unregisterAlarms in the Alarms namespace has the same single-job pattern and gets the same fix. Distinct matters in case several log rows point at one job. Whether removeJob tolerates a job that is already gone still needs a look. A test should register two or more alarms on one work item, unregister, and check that none of their jobs remain. It should also check that a work item with no logged jobs removes nothing.